The loader hands out an already stored (loaded or still loading) asset in two separate places: the public load entry point and the loading coroutine. Each place repeats the same steps by hand. These copies can drift apart, so one path could stop cancelling a pending delayed unload or stop counting the caller's reference. I want a single shared behaviour for handing back a stored asset, with nothing else changed.

Right now, when `_dictionary` already contains `bundlePath`, the same four steps run twice. One copy is in the main load method and the other is in the coroutine after its early checks. Each copy removes `bundlePath` from `_unloadingAsset` so a pending delayed unload is cancelled, reads the stored reference, increments `Counter`, and calls `ExecuteWaiter` with the stored `Asset`. Only the first copy carries the comment explaining why the unload is cancelled. These steps are what keep reference counting and delayed unloading consistent, so a fix to one copy that misses the other would cause leaks or early unloads that are hard to trace.

I'll move them into one private helper that takes the `LoadWaiter<T>` and the path, and call it from both sites. The coroutine keeps its own `yield break` after the call. The caller already does the `ContainsKey` check, so the helper can index `_dictionary` directly, just as the current code does. I'm keeping the comment inside the helper. Behaviour should stay exactly the same. A test should check three things: a second request for a loaded path raises the counter by one, it cancels a scheduled unload, and it returns the stored asset to the waiter along both paths.